Choosing "default display" on the main campaign editor screen is meant to put every grid back to its shipped layout, but it does not. Each column of a grid ends up with the same width, visibility and order, all taken from one default row for that grid, so the grids come back with every column looking alike. Each column should get back its own default width, visibility and position for the current culture. Otherwise the reset is no use and people have to fix their columns by hand. A test should cover this.

The reset loop in the main form walks the rows of core.GridDisplayStyles. For each row it sets width, visible and orderId from defaultGridDisplayStyles. The row it reads from is found with a filter made of only the gridId and the current culture name, and then the first match, [0], is taken. The defaults table probably has a row for each column of each grid. If so, every column in a grid gets copied from the same first default row, and that is the bug. The filter is also built with no space before AND, for example "gridId=12AND culture=...". That only works if the DataTable expression parser accepts it, so I would rather not depend on it.

The fix is to add the column to the filter, as colName equal to dr["colName"], and to put a proper space before each AND. I will keep the three separate Select calls and the [0] indexing, so the shape of the code stays the same. The existing comment points out that a missing default row throws IndexOutOfRangeException and leaves the reset half done. Now the lookup matches on grid, column and culture, so a missing row becomes a bit more likely, and I will change that comment to say the match is per column. Looking up the row once and reusing it would be tidier, but that is not needed to fix this. Column names are put into the filter inside quotes. A name containing an apostrophe would break the filter, so I should check the column names in the defaults data.

To test it I can create SS03_1 without running its constructor, and suppress its finalizer. I give it a CoreLogic with a real DBAccess and the ja-JP culture, and load GridDisplayStyles from the database. Then I fill every row with junk values: width 1, visible 0, orderId 0. I create every UcBasicGrid field and every DockingTabForEdit field so the handler can reach them. Then I call menuDefaultDisplay_Click through reflection. The form has no docks, so later layout steps may throw. I wrap the call in Record.Exception, because only the restored data matters here.

The test should check, for every row, that width:visible:orderId equals that column's own defaultWidth:defaultVisible:defaultOrder from GetDefaultGridDisplayStyles for ja-JP. Comparing each column against its own default row is exactly what the old grid-only lookup fails. The test needs System.Linq for Cast.